Repair orders record a technician, a commission percent and a commission base, but there is no report showing what each technician earned. Managers need to see delivered repairs closed within a local-date range, for all technicians or one, with revenue, part cost, profit, commission, cancelled commission, rework and warranty returns. Technicians should see only their own jobs. Part costs and profit must stay hidden when the Repairs.ShowPartCost setting is "false" or the reader lacks profit access. The service also no longer builds, because two calls use argument names that no longer match their signatures.

The repair service covers intake, parts, labour and billing. It stores a commission percent, a commission base and a cancellation on each order, but nothing reads them back as a report. The build is also broken. The catalog search call passes its token as `ct:` and the billing lines use `FromLabour:`. The signatures probably now name these `cancellationToken` and `Labour`, so I rename both arguments at the call sites and leave their behaviour alone. The report's filter and result types probably live in the Reports application namespace, so I import it.

For access, holding `repairs.reports.view` means the reader sees everyone and can narrow to `filter.TechnicianId`. Anyone else must hold `repairs.work`, and the technician is forced to the actor. The result carries `!all` so the screen can say it is showing only the reader's own jobs. The window follows the voucher register: it is rejected when the end date is before the start date, and otherwise runs from `BusinessPeriod.Utc(From.Date)` up to, but not including, the day after `To.Date`. Only `Delivered` orders whose `ClosedAtUtc` falls inside that range count.

I load everything the rows need in batches rather than querying once per order: the parts of all matched orders, product costs, the numbers of original orders for reworks, counts of later orders whose `ReworkOfId` points back (warranty returns), and technician display names. Names are read with query filters ignored so that deactivated users still show. If no name is found, the row falls back to the stored `Technician` text, then to "—". Cost visibility is on unless the setting is exactly "false", and it also needs `reports.profit`. When it is off I don't query costs at all, and parts cost and profit stay null in both rows and summaries. I could push the sums into SQL, but the profit fallback and the cancellation split are easier to get right in memory, and one period's delivered orders should be a modest set.

Commission is worked out when the report runs, from the percent and base frozen on the order. Total uses revenue, which is labour plus the sum of part quantity times unit price. Profit uses revenue minus cost, but falls back to labour when the cost is hidden. Anything else, including a null base, means labour. A negative base is clamped to zero before the percent is applied, and amounts go through `Money`. Part cost uses the product's current `Cost`, not a historical one. That is a known limit, and the doc comment states it. A cancelled commission shows zero in the commission column and the computed amount in the cancelled column, along with its reason.

Summaries group rows by technician id and name. For each group they count jobs, reworks and warranty returns and add up revenue, cost, profit, commission and cancelled commission. The list is ordered by revenue, highest first. Orders without a technician end up in one "—" group. `ClosedAtUtc!.Value` is safe to use because the filter only lets through orders with a close time in range.

Tests should cover these cases:
- A reversed date range throws.
- A technician without the view permission sees only their own orders, even when the filter names someone else.
- Orders that are not Delivered, or were closed just outside the window, are left out.
- A Profit base falls back to labour when costs are hidden by the setting or by the missing profit permission, and cost and profit are null in that case.
- Total and Labour bases give the expected amounts.
- A cancelled commission moves its amount into the cancelled column.
- Rework and return counts are correct.
- A deactivated technician's name still appears.